Choosing an option in a combo box can recurse endlessly when the combo is a subclass whose value setter selects the option for the new value again, as the item manager combo does. Choosing an option should mark it and take its value exactly once.

SetSelectedOption walks Options, picks the option at the requested index, and, when one is found, hands it to SelectValue. In a subclass like the item manager combo, setting the value in turn selects the option belonging to that value. That call comes back into SetSelectedOption, which calls SelectValue again, and so on without end. I could change each such subclass so its setter no longer calls back. But the re-entry can come from any subclass, so I prefer to guard it once in the base method.

A private _selectingValue flag does this. The outer call sets the flag, calls SelectValue, and clears the flag in a finally block, so an exception cannot leave it stuck. An inner call while the flag is set still runs the marking loop but returns before taking the value again. When no option matches, the method still returns without doing anything. A test should use a subclass whose value setter calls SetSelectedOption. It should check three things: SelectValue runs once, the option ends up marked, and a later, separate selection takes its value normally.